Importing an ESI device description goes wrong in three ways. In files with several devices, the PdoAssign flag seems to be read from the first device in the file rather than the one being imported. When several entries use the same enum data type, the enum object is added to the object list more than once. Subitems whose names contain an apostrophe lose their default, minimum and maximum values. Each device's flag should be honoured, each enum object should appear once, and apostrophe names should import fully, so generated code matches the description.

The PdoAssign lookup runs against xDeviceNode, but its XPath starts with a slash and walks down from /EtherCATInfo/Descriptions/Devices/Device. An absolute path ignores the context node and goes to the document root, so SelectSingleNode returns the first matching attribute anywhere in the file. With a single device that happens to be right. With several devices, each one inherits the first device's setting, or misses its own if the first has none. The fix is a path relative to the device node, Mailbox/CoE/@PdoAssign, so the flag comes from the device actually being processed. The truth test on the value stays the same: "TRUE" in any case, or "1".

Enum handling has the same kind of problem in three places. When an entry's DataTypeId is an enum type, CreateEnumObject builds an object and it is added to objCol without checking for one already there. Arrays and records often reuse one enum type for several subitems, and separate objects can share it too, so the same enum object ends up in the collection several times. Output then probably either fails on a duplicate index or emits the definition twice. I want to guard each add with objCol.Contains. In the two entry paths I pass the data type id, and in the insert path I pass tempOi.Index. That assumes the enum object's index equals the data type id and that Contains on objCol looks up by index. I believe that holds, but I still need to check the collection's Contains overload before relying on it. The second guard sits around the whole creation block, so the extra XPath lookup and CreateEnumObject call are skipped once the type exists. I'll add a comment saying so.

The apostrophe fix is the subtle one. GetXpathString turns each ' into &apos; and the result is placed inside single quotes in the filter. The expression goes straight to the XPath engine, which does not decode XML entities in string literals. So "&apos;" is compared literally and never matches the real name, and the lookups for DefaultData, MinData and MaxData silently return null. Escaping an apostrophe inside a single-quoted XPath 1.0 literal isn't possible, so the only practical choice is the delimiter. The helper should return the whole literal: double-quoted when the name contains an apostrophe, single-quoted otherwise. The call sites then drop their own surrounding quotes. I'll rewrite the helper's doc comment and the comment at the call site to match.

That leaves one edge case: a name containing both ' and " can't be written as a single XPath 1.0 literal without concat(). I'm not handling that here, since such names seem unlikely in ESI files. The earlier subitem lookup near the MaxData read still puts entry.Name directly between single quotes and will probably need the same treatment. It's worth a look.

Nothing else should need to change. The helper is private, and its callers are the three subitem lookups in the same block. Because the helper now returns the quotes as well, any other caller I find has to drop its own quotes at the same time, or the expression will have doubled quotes.

Tests should pin down three things. First, a description with two devices that set PdoAssign differently, where each import reports its own value. Second, an object whose subitems share one enum data type, plus two objects sharing an enum, where objCol ends up with exactly one enum object for that index. Third, a subitem named with an apostrophe whose DefaultData, MinData and MaxData are read correctly, along with a plain name to confirm single-quoted literals still match.